Two things go wrong in the adventure manager today. Every new game, and every reset, starts with all locations open on the map, even though places should only appear once the story opens them. Separately, entering a movie scene that carries a story (its subtitles) is handled like entering a game location. That can start or disturb the game state and change the current location. A movie should play its cutscenes and leave the game, its location and the way back untouched.

Right now `availableLocations` is filled with true in two places: once at startup and again in `ResetState`. So `NewGame` always begins with every location on the map, and the doc comment even says "every location open". That is the wrong default, because the story is supposed to reveal places through `EnableLocation`. I'll drop the startup loop and have `ResetState` allocate a fresh all-false array sized `(int)Location.LastLocation`. Allocating instead of clearing also keeps the length correct. The comment on `NewGame` changes with it. `isMapAvailable` and `isMapVisible` stay true, and so do the other resets. I still need to check that every location a scene needs gets enabled somewhere in the story, and that loading a save restores the array properly.

`ContiueAdventure` sets `CurrentScene` and then runs the new-game/entry logic for any scene. A movie scene (`Location.PlayMovieScene`) would then start a new game when the manager is uninitialized, or fire enter/leave for a location that is not a game location. So right after setting `CurrentScene` I'll add an early return for movies. It picks the scene's own `CutsceneScript`, or `CutsceneManager.Instance` if the scene has none, calls `scene.StartScene()`, and leaves `CurrentState` and the location alone. Tests should pin down two things. First, a new game starts with no location available. Second, running a movie scene such as Intro, from a fresh state or in the middle of a game, plays its cutscenes and leaves the manager state and location unchanged.